The feed view model misbehaves in several small ways. A date-based load ignores the limit the caller passes, and it leaves the feed paging from that date on every later load. Deleting a post that is no longer in the list never calls back to the UI. A failed next-page load leaves the paging spinner on for good. Errors thrown while posts are merged escape the error handling. The "restored" change notice goes out under the wrong property name. Each of these should behave correctly so screens stop hanging or showing stale state.

Today the date-based AwaitLoad(startDate, limit) stores nativeFeedLastEpochCreatedTime and sets isNativeFeedNextPage. It never uses limit. GetQueries then takes that date as lastEpochCreatedTime but keeps the normal pageSize, so callers asking for a specific count get the standard page. Nothing ever clears isNativeFeedNextPage either, so every later load keeps paging from the old native date. I want to store the limit, make GetQueries use it as pageSize in the native branch, and clear the flag in the same completion block where IsFullRefresh is reset, so the override lasts for one load only. The summary comments on the page-size constant and on the flags need to say this.

The Multiquery callback calls MergePosts without awaiting it, and the cache-restore path does the same. The try/catch around the merge therefore only sees synchronous failures, and DataLoadFailed = false is set before the merge has actually finished. I will make the callback async and await MergePosts. The catch then gets merge failures, and it also has to handle the tcs. MergePosts completes that tcs itself, so a failure after that point would make SetResult throw inside the catch. TrySetResult(false) is the right call there. I would rather use it than track whether the merge reached completion.

In the restore path, MergePosts currently runs inside the same lambda that clears Feed and calls ResetNewStories. Moving the merge out so the enclosing method can await it means the clear has to be finished before the merge starts. I still need to check what that wrapper call is. If it is a fire-and-forget BeginInvoke, the merge could run before Feed.Clear. The move is only correct if the wrapper is awaited or otherwise completes first. I also need to confirm that MergePosts returns a Task on both call sites.

When a next-page load fails, both the error branch and the exception branch set StatusFooter but leave isNextPage true and IsPaginating on. The footer spinner then never stops, and the next request is still treated as a page. Both branches should clear isNextPage and IsPaginating and raise the change for IsPaginating, so the user can try again.

The delete path chains FirstOrDefaultSafe with IfNotNull. When the post is already gone from Feed, nothing is dispatched, so uiCallback never runs and the caller waits forever even though the server delete succeeded. I will look the post up first and always dispatch. The invalidate, remove and cache update happen only when the post was found, and uiCallback(true, errorHandled) fires in both cases. Separately, the setter backed by feedWasRestored raises "FeedWasRestored". The name bindings listen for is probably "DataWasRestored", matching the dataWasRestored wording used elsewhere. That is worth checking against the public property name before changing the string.

Tests should cover these points. A date-based AwaitLoad builds its query with the given limit, and the next ordinary load goes back to normal paging with the normal size. Deleting a post that is not in Feed still calls the callback with true. A failing next page resets IsPaginating and raises its change. An exception thrown during a merge sets the failed state without a second-completion exception on the tcs. The restore path clears the feed before the merged posts appear.